The differences view lists addresses as uncovered even when a SIDUSIS coverage point covers them. This happens when the point writes the locality or street code with different zero padding, writes the house number with a different case or spacing ("1 a" for "1A"), or the address has no street. The matching should ignore these differences, so that only addresses that really lack coverage are reported.

The difference list (NotNetworkCoverageList, built by NotCovered when RefreshData gets DATA_TYPE.DIFFERENCE) probably compares the reference address and the coverage point field by field, as written. So "0005090" against a shorter code fails, "1A" against "1 a" fails, and an empty street code may fail as well. I want the comparison normalised on both sides: codes compared without their leading zeros, house numbers compared without case or spacing, and an empty street treated as a valid match for a streetless address. I want this inside the query that NotCovered runs, not as a rewrite of the imported data, because the stored rows should stay as the files give them. Whether the padding is off in the coverage file or in the reference file still needs a look at TestData.

A test should import two reference rows into one locality: Kasztanowa 1A, and a streetless number 7. It should then import coverage with the street row as "1 a" and a second point (ZAS2) with an empty street code and number 7. After RefreshData(DIFFERENCE) the list must be empty. While I am in RefreshData I will build ALL and ADDRESS_AND_SIDUSIS in the one context instead of recursing. I will also move the repeated INotifyPropertyChanged plumbing of the view models into a shared base class.